Collapsing and re-expanding a category in the main window's category tree duplicates its subcategories. Each re-expand adds another copy of every child node, so the tree soon shows repeated entries. Every subcategory should appear exactly once however often a category is opened.

In frmMain, expanding a node walks its children. For each child it calls getTree when the guard `trNodeCld.Nodes.Count >= 0` holds. A count can never be negative, so that guard is always true. On every expand, every child gets repopulated and appends its subcategories again on top of the ones it already has. The intent was clearly "only load children that haven't been loaded yet", so the fix is to compare with `= 0`. Probably getTree itself only adds nodes, so skipping already-filled children is enough. I considered clearing the child's nodes before refilling, but that rebuilds the subtree on each expand and would drop the user's expansion state below it. The progress bar still advances for every child either way.

One edge case is a leaf category with no subcategories. It stays at zero and gets queried again on each expand. That is harmless, since nothing is added. The test expands the root and "Biz" twice. It then asserts that Biz shows "ショッピング" and "企業" once each and that "ショッピング" holds only "食品".